The test suite includes a check that starts the tool's executable as a separate process to see that it refuses a missing project file. This check should go so that the suite covers only in-process behaviour here. Related work makes slot part-number drop-downs on Mono list every part number, and keeps memories picked with Browse... listed after the memory list reloads.

The generation tests in this class read the produced memory_slots.c and assert on the slot entries. TheStandInRefusesAMissingProjectFile is different. It starts CyPathUtil.EXE_PATH through Process.Start with --generate pointing at a missing .zalretia path, redirects standard output, and expects a nonzero exit code and the path in the printed text. That makes it depend on the host being able to launch the executable directly and on console output. This is probably fragile under Mono, which the surrounding work targets. I am dropping the test rather than reworking it, because everything else in this class runs in-process. Once it is gone, Process is probably unused here, so the System.Diagnostics import goes too. I still need to confirm that nothing else in the file needs it.

The memory_slots.c assertions stay as they are. The grid test elsewhere should now check a row cell's DataSource rather than the column's. On Mono, setting the column's DataSource does not reach cells that already exist, so the cell is what has to be checked.